In the video utility tests, the check that a clip with audio matched to a silent main clip gets the 44100 Hz fallback rate calls GetVideoInfo twice on the same output file inside a single assertion. This is redundant work and hard to read, so the file should be probed once and the assertion kept identical.

The assertion compares the tuple (320, 44100) against FrameWidth and AudioSampleRateInHz. Each of those values comes from its own VideoUtility.GetVideoInfo call on clips.Named("matched-to-silent.mp4"). GetVideoInfo probably runs an external probe, so the file gets inspected twice for no reason. The line is also long, which makes the intent hard to see. I'll read the info once into a local named matchedToSilent and build the tuple from its two properties. That matches the style just above, where silentMain holds the result of probing clips.Silent.

I'm deliberately not splitting this into two separate Assert.Equal calls. Comparing one tuple means a failure still reports width and sample rate together, which is more useful when diagnosing an encoding mismatch. The expected values, the EncodeVideoForConcatenate call and the concatenation checks that follow all stay exactly as they are. The test should keep pinning down that the matched output is 320 wide and falls back to 44100 Hz audio. Nothing outside this test needs to change.